The tonnel enemy's line-of-sight check gives wrong answers when its ray hits nothing. It measures from the world origin instead of treating the view as clear, so whether it sees the player depends on where it stands in the level. With no obstruction, it should always count as unblocked.

Right now enemy_tonnel casts a ray of length num toward the player and throws away the bool that Physics.Raycast returns. When nothing is hit, raycastHit stays default, so raycastHit.point is the zero vector. The flat distance from (mx, my) to that point is then compared against num, and the check reports "blocked" whenever num minus that distance is at least 1. That is meaningless, because it depends on the creature's distance from the world origin and not on any obstacle.

I'll keep the return value and make blocked require both a real hit and the existing "at least 1 unit short of the player" condition, so a miss means the line is clear. I'm not changing the ray length or the 1-unit margin. The same pattern seems to occur in other enemies' sight checks, and those probably need the same guard, with the logic flipped where the condition tests for visibility rather than blockage. A test should place the creature far from the origin with an empty line to the player and expect num2 to be 0. It should also put a wall well short of the player and expect 1.